In the main window, the handler for the Unity3d exit event is named PageSelectCourse_Unity3dExit. It is wired to the select-mode page and to the process-wide Exit event, so the name misleads readers. There is also an unused local that fetches the App instance. Both should be cleaned up, with behavior unchanged.

The constructor sets the DataContext and fetches Application.Current cast to App into a local called app that nothing reads. It then subscribes Unity3dProcess_Exit to Unity3dProcess.Instance.Exit. That handler marshals onto the Dispatcher and calls PageSelectCourse_Unity3dExit. GotoSelectMode creates a PageSelectMode and hooks its Unity3dExit event to that same method. So the method serves the select-mode page, not the course page, and it should be called PageSelectMode_Unity3dExit. The cast does nothing useful beyond a possible invalid-cast throw, so I'm dropping the unused local.

I'm renaming only the exit handler. PageSelectCourse_Relogin stays as it is, because it is probably shared with the course page and I'd want to check that before touching it. The rename has to reach the method definition, the Dispatcher call in Unity3dProcess_Exit and the subscription in GotoSelectMode. I still need to search the XAML and other files for any reference to the old name. This is a pure refactor, so a build plus a manual check that closing Unity3d from select mode behaves as before is enough.